The contactless simulator script commands, such as the Trigger Out command, still reference the old DALDETIA SDK namespaces even though the rest of the code base now uses MPSDK. They should build against MPSDK. Their usings should also be trimmed of ones that are unused, including the WPF-specific ones.

This command class imports DALDETIA and DALDETIA.Protocol.Simulator.Contactless.Action. Its availability check calls Exists(coupler, DALDETIA.Protocol.Simulator.ESimAction.Trigger_Out). It returns false early when the coupler is named "CL3". Sibling command files already use MPSDK, so with DALDETIA going away this file would probably fail to compile. I want to switch the usings to MPSDK and fully qualify Trigger_Out as MPSDK.Protocol.Simulator.ESimAction. That keeps the existing qualified-name style and avoids adding another namespace import. The CL3 guard stays as it is.

While I'm in the file, I'll drop imports that look unused: System.Linq.Expressions, Ookii.Dialogs.Wpf, System.Windows, and the Point alias. I still need to confirm nothing in the file body relies on them. The TR0, TR1, Tfs, and User_Event commands get the same treatment, and in places AlroLix becomes MPModel. A test should check that Exists still returns false for CL3 and otherwise resolves Trigger_Out against the coupler as before.